When a restore from backup fails because the chosen backup file is missing, the shared database connection is left pointing at whichever backup was tried last rather than at the live database. Later operations then run against the wrong file. After any restore attempt, whether it succeeds or fails, the connection should point at the live database again.

The restore routine tries the backups on the shared m_OleDbConnection, so its ConnectionString gets pointed at backup paths along the way. Right now the reset to connectionString + strOriPath happens only inside the branch where resTargetFile (built from strBackupPath) exists, after the live file is deleted and the backup copied over it. When the backup is gone, that branch is skipped and the connection keeps its backup path, so every caller after a failed restore talks to a backup, or to a file that no longer exists.

I'll move the reset so it runs before the existence check and applies on both paths. Setting it before the copy is fine, since the connection string only names the file and the file is replaced before it is opened again. I still need to look at whether the routine has other early returns above this point that leave the connection switched, and whether the connection could be open here, because changing ConnectionString on an open OleDbConnection throws. A test should delete the backup, call the restore, and check both that it does not report success and that the connection string names strOriPath again.